On the win screen, the scene can hang forever when the network is up but no ad ever becomes ready. The player is stuck with no way forward. The ad wait should give up after a few seconds and continue as if the ad had failed. A repeated tap should not start extra ad attempts. The star icons are also being spawned with an all-zero rotation; they should get a proper no-rotation value.

Today, when finishedAnim is true and input arrives, Win starts ShowAdWhenReady. That coroutine yields a frame at a time while Advertisement.IsReady() is false, with no upper bound. If the Ads service never reports ready, the callback never runs and nothing moves the player on. finishedAnim also stays true, so every later tap starts another copy of the coroutine. I'll clear finishedAnim as soon as it is consumed. Then I'll track elapsed time inside the loop by adding Time.deltaTime, and once it reaches adWaitTime (5 seconds) I'll call AdCallbackhandler(ShowResult.Failed) and break. This reuses the existing handler rather than adding a separate fallback path, so whatever the handler does for a failed ad applies here too. Lose and RewardAd get the same bound so the three behave alike.

The star prefabs are instantiated with new Quaternion(0,0,0,0), which is not a valid unit rotation. I'll use Quaternion.identity, as Lives does. A test should confirm two things. First, with ads never ready, the failed callback runs once after roughly five seconds. Second, a second tap after finishedAnim is consumed does not start another wait.